Printing the L-size photo sheet currently outputs nothing. The sheet built into the preview picture should print at its true physical size, 127 × 89 mm, starting from the page's top-left margin, so the prints come out at the right size. If no sheet has been made yet, printing should do nothing.

The form has a PrintDocument1, and Button26 builds an L-size sheet into PictureBox7. Nothing handles the PrintPage event, though, so printing sends out a blank page. I'll add a handler inside the existing region, next to the code that sets ComboBox2 to "A4 縦". It should draw PictureBox7.Image at e.MarginBounds.Left and Top.

The key detail is scale. Page units are hundredths of an inch, so I convert millimetres with 12700 / 25.4 and 8900 / 25.4, which gives 500 and about 350.4. I pass an explicit width and height instead of letting DrawImage use the bitmap's pixel size and DPI. Relying on the DPI would make the printed size depend on how the bitmap was made. If PictureBox7 has no image, the handler exits early, so an empty page comes out instead of an exception. I still need to check how the print call is triggered and whether the page orientation from ComboBox2 affects where the image lands. A test should confirm that a printed sheet measures 127 × 89 mm.